The big win wheels' purchase button shows its content with no background, but the component binder has no way of being told this. Components bound there behave as if a background is present. The binder should know when the background is hidden, so that it can adapt how that content is presented.

Right now FeatureComponentsBinderParameters carries only EnableActionServerNotification, ViewFacadeParameters and CustomHandlers. Its constructor takes the first two as optional arguments and falls back to FeaturedViewFacadeParameters.FeaturedSystemView when no facade parameters are given. So the binder gets nothing that says the content is drawn with no background, and I think that is why the wheel's purchase button cannot be treated differently. I'll add a public boolean field for this. It becomes a third optional constructor argument defaulting to false, which keeps every existing caller compiling and behaving the same. I'm not deriving it from ViewFacadeParameters, because the state belongs to one specific call site, the wheel's purchase button, and not to the general view configuration.

Other pieces still have to change. The purchase button code has to pass true, and whatever consumes these parameters has to read the flag and hide or adjust the background-dependent visuals; both still need a look. A test should confirm the default stays false and that passing true is carried through to the binding.